The domain-objects code no longer builds against the current shared enums and helper signatures. The family-category enum is now referred to by a different name, and some calls with a bare null or one argument no longer resolve cleanly. The switch-leg code and the related report and device files must compile again, with the same load-type decisions and link assignment as today.

In the switch-leg load-type logic, an RPM interface on an enclosure whose model appearance is RPMKits returns Incandescent. A control station whose first family category is QuantumTrimBoosterSeries sets Incandescent. The second check names the enum as FamilyCategory, but the type is now FamilyCategoryType, so I rename it here and in the report's RailMounting check. For the RPMKits check I use the same `is` constant pattern that the sensor code uses for CCODaylightPackageType. This probably compares the same enum value that Equals compares now. I still need to confirm that ModelAppearance is an enum or a constant-compatible type, so the meaning stays the same.

The one-argument AssignToLink calls AssignSwitchLegToLink(link), which probably no longer resolves to a single-argument form. I pass null explicitly as the address, which matches what the two-argument AssignToLink overload takes as a nullable uint. That keeps "no address on link" as the result, rather than picking some default number. I need to check that the helper treats null as unassigned. Other files hit similar overload issues with writer.Write(…, null), which get a typed (uint?)null cast. A test should pin down two things: an RPMKits enclosure and a QuantumTrimBoosterSeries station both still give Incandescent, and AssignToLink(link) leaves the address null.